The music volume code keeps a private field named `_multiplier`, but the stored music volume is divided by it before being sent to the mixer. The misleading name makes the volume scaling easy to misread and get wrong later. The field should be named for what it does, with no change in behaviour.

`SetAudioLevel` reads `UserData.Current.Data.MusicVolume`, divides it by `_multiplier` (4), casts the result to float, and passes it to `SetFloat` under `MUSIC_PARAMETER` on the source's mixer. Anyone reading "multiplier" would expect the volume to be scaled up, not down. The fix is to rename the field to `_divisor` and leave the value and the expression alone. I'm not inverting the math or turning it into a multiplication by 0.25, because that could change rounding if `MusicVolume` is integral. In that case the division probably truncates before the float cast, and that deserves its own look rather than being slipped into a rename.

The field is private, so only this class should reference it, though a project-wide search is cheap. I'm doing the same kind of clarity rename on vague locals in other classes in the same pass. A test only needs to pin down that the mixer parameter gets the same value for a given stored volume before and after the rename.